When a wall moves, a tag placed on one of its doors in an elevation view stays behind at its old spot instead of moving with the door. Tags on elements that carry their own position already follow them. Doors and windows get their place from the wall they sit in, so the same should hold for them: move the wall and the door's tag should move with it. Otherwise tags end up pointing at empty wall after ordinary edits.

TagHold.Follow works out the shift that carries a tag's points with its element. It compares the stored "hold" point with PointOf(e) and gives up (returns null) when PointOf has nothing. A door or window has no point of its own, because it is placed by wallId and along. So Follow returns null and the tag's points stay where they were stored. The odd part is that Tags already handles this when it records where a tag holds: it uses PointOf(e) ?? FillPoint(m, e, services), taking the middle of the hole from the walls' openings. The stored hold point is therefore fine. Only the "now" side in Follow lacks the same fallback.

I'll give Follow the same fallback. That means making FillPoint internal so TagHold can call it, adding an optional IServices parameter to Follow, and passing c.Services from the place in Tags that calls Follow. I could instead teach PointOf about doors, but then it would need the model and the services, and it would repeat the openings lookup that FillPoint already owns. Reusing FillPoint keeps one definition of where a door stands. When services are null, Follow behaves as it does today and returns null. If the door is no longer in any opening, FillPoint gives null and the tag stays put, which matches the current "element is gone" behaviour.

The test needs the door's id, so I'll capture it from addDoor. It then creates a north elevation, tags the door by name, moves the wall by (2, 5), and checks that the tag's end lands at [5,0]. That pins both the along-wall shift and the projection through the elevation's right and up vectors.